The collaborators grid fails while painting when a row's codcolab cell is empty or null, for example on the new-row line or on a row not yet filled in. Such rows should simply show no "principal" marker instead of throwing during painting.

In the cell-painting handler for the "principal" column, the code casts grid.Rows[e.RowIndex].Cells["codcolab"].Value straight to int and compares it with icodprincipal. The existing comment even states that the column must hold int values. Whenever the cell holds null or DBNull, which probably happens for the new-row placeholder or a freshly added blank row, the unboxing throws an InvalidCastException or NullReferenceException. The failure happens during painting, so the grid breaks visibly.

I am reading the value into a local and checking that it is an int before I cast it and compare. Anything that isn't an int simply fails the match, so the "Si" branch is skipped and that row shows no icon. I prefer this over Convert.ToInt32, which would turn null into 0 and could wrongly match a principal code of 0, and which would still throw on DBNull. I also update the comment to describe the new behaviour. A test should paint a row whose codcolab is null or DBNull and confirm that no exception occurs and no "Si" is set. It should also confirm that an int code equal to icodprincipal still gets "Si".